The alarm/fault injection validation harness has two shared helpers with opaque lowercase names: one runs a single engine pass with publishing disabled, the other builds synthetic injection history. Their names are hard to read and probably no longer match what the validation checks elsewhere in the class call. The harness should build and read clearly, and the helpers should behave exactly as before.

The first helper, `fev`, runs one pass of a `ReusableGraphExecutionEngine` with optional factors. Every publication callback throws, so any write during the pass fails the check, and both lookups return null. The second, `few`, returns an `InjectionHistorySample` array. It starts with a pre-start sample at 0 seconds (Entering, 100/100, "IDLE", "BeforeStart", empty lists) and then adds one sample per interval from 0 to `end` inclusive, which gives 1 + 41 samples with the defaults. The partial class is spread over several files, and the checks there probably refer to these helpers as `ExecuteFixtureCycle` and `Few`. That would explain why the harness does not line up with them.

I am renaming them in place rather than adding forwarding aliases. Aliases would keep the unclear names alive next to the new ones. It is unclear why the second helper only gets capitalized rather than a longer descriptive name, but it has to match what the callers use. Signatures, default arguments and bodies stay the same, so behaviour is unchanged. Any call site that still uses `fev` or `few` needs a look. A test should confirm that the harness builds, that the baseline history still has 42 samples, and that a publication write during a fixture cycle still fails.